The OncoScan analysis tests keep their own fake logger and fake system configuration, duplicating host services that already exist. The tests should use the real host implementations instead. This reduces redundant code and exercises the same services the application uses.

The test support file defines FakeLogger, whose Write methods do nothing, and FakeSystemConfiguration, which defaults InputSamplePaths to an empty array. CreateWorkflow registers both in a UnityContainer before building WorkflowWithoutView, and the selection-table fixture passes them to CelFileSelectionTableViewModel. I want to drop both fakes and use Logger and SystemConfigurationInfo from Zensaro.AnalysisApplication.Host. That means adding that using to both files. In the support file, the Zensaro.Core.Common using can probably go once the fakes are deleted; I should check that nothing else there depends on it.

One edge case: the fake set InputSamplePaths to an empty array by default. The real SystemConfigurationInfo may not, so in the fixture I set InputSamplePaths to an empty array explicitly. That way the view model does not see a null. For the container registration, I still need to check whether the real class's defaults are acceptable to WorkflowWithoutView. The real Logger probably writes somewhere, so I also need to confirm it behaves under test. The existing tests should still pass unchanged with the real services.